The address overview in the hardware configuration editor can throw a null reference when the grid is updated before its sub view has been created, or when a property adapter is missing during a refresh. Each time the grid control is laid out, the old sub view is replaced without being released, so instances pile up. The view should tolerate these early or partial states and clean up after itself.

Right now `UpdateGrid` calls `RefreshGrid` and then sorts through `m_AddressOverviewSubView.SortGrid()`. The comment even states that this relies on the sub view already existing. But the sub view is only built when the grid control is laid out, so an update that arrives first dereferences null. `RefreshAdapter` has the same weakness: it calls `Refresh` twice, once with each flag value, on whatever adapter it is handed, with no check for null. Separately, the layout path assigns a new `AddressOverviewSubView` every time without disposing the previous one, so its control and whatever it holds probably stay alive.

The fix is to dispose the existing sub view before creating the replacement, and to use null-conditional calls for the sort and the adapter refresh. Skipping the sort when no sub view exists is fine, because sorting only orders rows that a sub view would display, and a sub view built later starts from fresh data. I'd rather not force-create the sub view inside `UpdateGrid`, because creation belongs to layout, where `StartEnabled` and the control registration are handled. I still need to check that `AddressOverviewSubView` implements `IDisposable` and that the registered control factory doesn't keep handing out the disposed instance. Tests should cover calling `UpdateGrid` before any layout, passing a null adapter, and confirming that a second layout disposes the first sub view.